The RealityLapse plugin code is harder to follow than it should be. Locals carry cryptic names such as `ntn`, `sin` and `sz`. The index in the bracket-extraction helper is called `lastIndex` even though it holds the first closing mark. File entries get their size by parsing the constant string "0" through a helper.

I want this code tidied so that names say what they hold, with no change in behaviour. Titles, sizes, tree-node text and colours, and extracted bracket names must all come out exactly as they do now. The AnimeAccess plugin is being tidied the same way.

Several spots in this plugin hide simple behaviour behind opaque names or extra steps. In the level 1 branch that builds file entries, a string `sz` is set to "0" and then passed through `GeneralLib.GetFloatFromObject` to fill `Size`. A comment above it explains that the detail page gives no size. `GetTitle` copies `urldetail` into `s`, splits it into `sin` on '/' with empty entries removed, and returns element 2. The tree-node formatting methods cast to a local called `ntn`. The bracket helper stores the result of `IndexOf(requiredSeparatorEnd)` in `lastIndex`. That name is misleading: it is the first closing mark, and the comment right above says so.

None of these is a bug. The cost is that each one makes a reader stop and check. The worst is `lastIndex` next to `IndexOf`, which invites someone to "fix" it to `LastIndexOf` and change which name comes out. I plan to rename it to `endIndex` and update the worked example in the comment to use the same name. I will keep the comment's claims intact: "[Sub] a.mkv" gives 4 and "Sub", and "[]x" gives an empty string. Then I return the `Substring` directly instead of going through the temporary `sub`.

For the size, I will assign `0f` directly. I will fold the "no size on the detail page" note into the comment above the `DownloadDetail` construction, which already notes that `UrlDetail` and `UrlDownload` share the href and that these entries start unselected. Another option is a named constant for the unknown size, but it would be used in one place, and the comment already carries the meaning. Dropping the parse removes a call whose only job is to turn a literal back into a number. That parse almost certainly yields 0 for "0", but I still want to confirm `GetFloatFromObject` has no side effect I would be dropping.

`GetTitle` becomes a single split into `segments`, still indexing element 2. The tree-node code uses `node` in the relabel method and in both `FormatSelected` and `FormatUnSelected`. The `is TreeNode` guards, the red and black colours, and the "(size MB) title (url)" text all stay as they are. The AnimeAccess plugin gets a parallel pass in its level 0 and level 1 parsing. There `listTitle` becomes `listLink` or `listBlock`, `tempTitle` becomes `title`, and `listUrl2` becomes `listUrl`, so both plugins read the same way. Nothing outside these methods refers to the renamed locals, so no callers change.

Since the goal is identical behaviour, tests should pin the current outputs. Level 1 file entries should have `Size` 0, `SelectedDownload` false, and matching `UrlDetail` and `UrlDownload`. A level 0 node should read "(0 MB) title (url)" and take its colour from `SelectedDownload`. `GetTitle` should return the third non-empty path segment. The bracket helper should return "Sub" for "[Sub] a.mkv" and an empty string for "[]x".